The outlook-bar control leaks GDI resources while it paints. Each repaint of a group caption or header creates brushes and string formats that are never released. Over time this piles up GDI handles and can exhaust them in long-running apps. Painting should release every temporary GDI object it creates.

In the group painting code, the caption paint creates a `SolidBrush` inline inside `Graphics.DrawString`. It also uses a `stringFormat` object that it never disposes. `PaintHeader` does the same with `FillRectangle(new SolidBrush(HeaderColor), Rect)`. These objects wrap native GDI+ handles, so each repaint leaks until the finalizer runs, if it ever does. I'll wrap each brush in a `using` block and dispose `stringFormat` once the draw call returns.

The same pattern appears in the item painting code, where there are selection fills and caption brushes. A `StringFormat` there is created inline, so it goes into a `using` as well. I also need to check where a font is created for hot items; if it is, it needs disposing too. Elsewhere, `ExcludeClip(new Region(...))` has an overload that takes a `Rectangle`, so I can pass the rect directly and create no `Region` at all. A test should check that the GDI handle count stays flat over many repaints.